In the RIO600 configuration wizard, setting the IED name can fail without anyone knowing. If something throws along the way, for example a malformed version string, the error is swallowed, nothing is logged, and the step can still report success. A failure should be reported to the user with the reason and treated as a failure, so the wizard does not carry on as if the IED was configured.

Right now the method that sets the IED name has a bare catch with a "Log nothing" comment. Whatever was in result at the time of the throw is what gets returned. The comment near Version.Parse already admits this: when the order code gives a malformed version, the result is still true at that point, so the failure looks like success. There is a second problem in the reboot step, where result = RebootIED() overwrites any earlier false. A failed write followed by a successful reboot would then count as success, and the HW compos download would run.

I'll catch Exception, raise a PCMToolMessage with Category.Error built from the "setIEDNameFailure" resource plus exception.Message, and set result to false. That resource key probably still needs adding or checking in the resource file. For the reboot I'll combine it as result && RebootIED(). This also skips the reboot once result is already false, which I think is right because there is nothing new to reflect. The Version.Parse comment needs updating to match. Tests should check three things: a malformed version string returns false and produces an error message, a reboot attempted after an earlier failure cannot turn the result back to true, and the normal path still returns true.